Pairing derivative legs into two-leg contracts no longer fits the current leg model. It still groups, measures and splits legs by fields that the leg plans no longer carry. A leg left over without a partner is paired with an unknown counterpart, so the contract has no usable second leg. Repeated rows of the same leg must collapse into one exposure without double-counting a notional that only the contract reports. Swaption and cap calibration must also price each candidate at the model's base-curve value, on the current run model. That way calibrated volatilities reproduce what the valuation itself reports.

MergeAndPairLegs currently groups plans by CounterpartyGroup, Currency, Type, Term and Share, reads FaceValue for the default measure, and splits the sides with Breakeven. These are not the terms a LegPlan now holds: it wraps a DerivativeLeg (Leg) with its SourceRows and a NotionalDisclosed flag. The measure is also a Func<DerivativeLeg, double>, but it is applied to the plan itself rather than to plan.Leg. The same-currency pass goes through PartnerOf, and every residual is paired with Absent(leg). That leaves a contract with one real leg and an empty slot that nothing downstream can price.

I'll rebuild the grouping on the leg's own terms. Those are direction, currency, rate type, payment frequency, index name, inflation index type, fixed rate and floating margin. Legs equal on all of them are one exposure. The sides are then Pay against everything else, with receive legs first so each pair keeps the financing leg first. Each side is ordered largest first by measure(g.Leg), defaulting to the absolute notional. In the same-currency pass I'll compare currencies directly and ignore case. I won't keep PartnerOf, because currency is all it needs to decide. Because unpaired is already sorted descending, FirstOrDefault still picks the largest eligible partner. One thing to note: any direction string other than exactly "Pay" lands on the receive side, and the grouping key compares direction and rates exactly.

The merge needs its own rule, so I'll write MergeDuplicates as an extension next to the pairing. A single plan returns unchanged. When several plans repeat each other, disclosed notionals are summed. If none is disclosed, each one carries the contract's notional, so summing would multiply it; the maximum is taken instead. The merged plan keeps the distinct union of source rows, and it counts as disclosed only if some input was. A mix of disclosed and undisclosed legs sums only the disclosed ones.

For residuals I'd rather not invent a real floating leg. I'll pair with CurveShiftLeg. That flips the direction, sets the notional to 1e-8 and swaps fixed for floating (principal stays principal). It zeroes rates and the index and has no source rows. The contract then always has two legs but gains no meaningful cash flow. Downstream code that looked for an absent partner probably needs a look, since it will now see this near-zero leg instead.

In calibration the run type is now RunModel. ForwardSwapRate takes an explicit scenario, so I'll pass CurveScenario.Base. Price currently calls PriceAtScenario at scenario 0 and takes the first of EuropeanSwaption, Cap and Annuity, falling back to 0. An instrument with none of these would calibrate against zero, and the result could drift from the reported model value. Calling RevalueBase makes the calibrated price the same base-curve value the valuation uses, FRA included.

Tests should pin several things. Two undisclosed duplicates merge to the larger notional, and two disclosed ones merge to their sum, with source rows unioned without repeats. A same-currency pay leg is chosen over a larger foreign one when sameCurrencyFirst is set. Without it, the largest legs pair by size. A lone pay leg comes back second behind a receive counter leg of notional 1e-8, and a lone receive leg comes first. Finally, a calibrated swaption's target price equals RevalueBase on the base curves.